The item analysis treats each test version's copied questions as separate items, so one original question shows up as several rows and options chosen on a copy don't count toward the original. Results from all versions should be merged under the original question and its options.

Today the catalogue loader builds each QuestionRecord and AnswerRecord from the row's own fields, with no trace of where a version's copy came from. The item analysis keys its rows by q.Qid, which is q.Id under another name. For a test version, every copied question therefore gets its own row, and the selected option ids never meet the original's. Probably the tables already hold source_question_id and source_answer_id, and the loader just needs to read them. I make both nullable ints, null for rows that are not copies, and set them in the same way parent_id is handled.

The analysis then keys rows by SourceQuestionId ?? Id and maps selected answers through SourceAnswerId. I would rather carry the link on the record than match versions by html or code, because copies can be edited. Qid is probably dead once rows use the source id, so it can go. A test should load a version and its source, and check that both sheets fall into one row with the option counts merged.